Launching a stage from the stage-select tiles goes wrong in two ways. On the very first run, the tapped tile does not end up back at its own slot after the launch slide, and its tween path is left changed. Tapping the tile again while a launch is under way starts a second launch and can play the stage sound twice. The tile should stay at its slot, and each launch should happen exactly once.

OnClick overwrites mypos.from and mypos.to for the launch slide, and ex() puts the saved from and to back afterwards. The problem is that the copy into the from and to fields only happens inside the !isFirstRun branch. On a first run ex() therefore restores whatever those fields already hold, probably their default values, and the tile is left away from its slot with a wrong tween path. I'll move the copy ahead of the isFirstRun check so both paths save the entry's own path before anything overwrites it. Saving it inside ex() instead would be too late, because OnClick has already changed mypos by then.

The second tap is a separate issue. OnClick only refuses input in GameState.TITLE. ex() clears isFirstRun before its wait, so a tap during the launch goes down the normal path and launches again. While the launch runs the state is probably NONE; I still need to check where that is set. Refusing clicks in NONE as well stops the relaunch. I also need to confirm that nothing relies on tile clicks working in NONE. The comment in ex() currently describes a click during the wait as taking the normal path, so I'll reword it to talk about the next launch instead. A test should do both a first run and a later run. Each one taps the tile, taps it again 0.3 s later, then waits. It should check that the tile's localPosition and its TweenPosition.to both equal the slot, that StageSound is printed at most once, and that the game ends in IN_GAME.